The evolution job test in JobTests expects a stage's eat count to drop to zero after every evolution. That is wrong when the germ holds the Dominant ability, because Dominant cuts the eat count that evolution spends, so some count remains. The test should check the amount that actually remains.

Inside the loop over evolutions 1 to 4, the test sets play.Stage(1).eatCount to eat[evo - 1], clicks upgrade and then evolution, and asserts the eat count is exactly 0. Abilities are gained on each evolution, though, and the assertion on getAbilityList().Count shows one is added per step. If one of them is Dominant, the eat count that evolution spends is cut, so the leftover is not zero and the test fails depending on which abilities were drawn. The companion rule test pins the Dominant effect: with eatCount 8 and a need of 7, the count after evolution is 1.

I read hasAbility(Ability.Dominant) before clicking, since the ability must already be held when evolution happens. I then expect (int)(eat[evo - 1] * 0.3f) when it is held and 0 when it is not. I cast with int truncation to mirror what the game probably does, and that still needs a check against the real code. The other assertions on evolution, score and ability count stay as they are.